A register's sales bill that asks for more stock than a store holds is still stored. When inventory processing is on, its lines are then deducted one at a time, so a shortfall partway through can leave some lines deducted and others not. Transfers and invoices already refuse such a document outright. Sales bills, along with delivery notes and material issue notes, should do the same: a bill the stock cannot cover is refused with "Out of Stock", and neither the stored bills nor the stock change.

Today SubmitCore prepares the summary, serializes the dynamic data and calls base.SubmitCore, so the bill is stored first. Only afterwards, when both Retail.ProcessInventory and Inventory.Enable are set, does deductProduct run. That method builds the product packages, works out the store and the quantity (preferring ContinuousQuantity when it is non-zero) and submits one ProductProcessDTO per line. Nothing looks at the stock before the bill is saved, and a shortfall on a later line probably surfaces only during deduction, after the earlier lines have already posted.

My plan is to run a check before base.SubmitCore, guarded by Retail.ProcessInventory. I don't want to copy the line selection, so I'll give deductProduct a check mode. In that mode it walks the same packages but collects a StockUnit for each line (product, quantity, store, serials) instead of submitting a movement. It then hands the whole set to IProductStockService.CheckStock at once. Checking them together matters: two lines for the same product have to be judged against their combined quantity, not each on its own. Inventory.Enable is still tested inside deductProduct, so the check does nothing when inventory is off. The delivery note completion and the material and indirect material issue notes need the same up-front check. A test should submit a bill, a delivery note and a two-line issue note that together ask too much. It should then assert "Out of Stock", an unchanged bill count and unchanged store quantities.